The protected field in the device base class that holds the device's serial number is named `jj`. The name says nothing about what it holds. Only a Russian comment explains it. It is read and written across several device classes. Please give it a descriptive name, so the code that shows the "Number" label and builds report file names is readable. Behaviour must not change.

The base class declares `protected int access, jj;` under a comment saying it is the access level and the device serial number. Subclasses fill `jj` from the number register. One does it in `initReceive` via `getDefaultRegisterValue(numberReg)`. Another does it in the diagnostics read, and another in the inquiry routine, where `jj == 0` drives `attemptInquireCount` and `jj <= 0` returns false. The value then goes into the "Number" label in `RightPanel` and into the report paths built from `deviceName + " No" + jj`. I'm renaming it to `serialNumber`, which matches the comment. I'm not adding a property or a separate field, because every use is already direct field access in the base class and derived classes, and a plain rename keeps the semantics identical.

The field is protected and used in several files, so every reference in the derived classes has to change together or the build breaks. That includes the dispatcher comment in this file that names it. Anything outside these classes probably still needs a search. There is no new logic. A build plus a quick check that the label text and report file names come out as before is enough, including the zero and negative serial paths in the inquiry check.